GameManager is hard to read and review. Many methods start by copying `this` into a local `gameManager` and call through it. There is an empty static constructor and an empty public `Main` method. Conditions are written as double negations, such as `!(mGameState != 11)`. Casts and step-by-step increments add noise. This clutter hides the real logic around game states, level progression and replay, which makes the class harder to maintain. I want the class rewritten in plain, idiomatic C# with its runtime behaviour unchanged: the same state transitions, level thresholds, replay timing and UI switching.

The class works, but a lot of its text is noise. LateUpdate, Restart, every Show*UI method, ToMenuScene, ToMoreGameScene, CarCrashEnd and Do_Replay declare `GameManager gameManager = this;` and then call instance methods through that alias. Calling ShowView, Release, Initial, Do_Replay or ShowMoreUI directly on the instance does exactly the same thing, so dropping the alias everywhere is safe. The same pattern sits in HighScoresRecord.Initial, where `_deviceId` is assigned from GetMacAddress through an alias. I'm tidying that at the same time so the two classes stay consistent.

The conditions need exact reading before I rewrite them. `!(mGameState != 11)` on an int is simply `mGameState == 11`. CanRefleshUpdate builds a flag in two steps, and returning `mGameState == 5 || mGameState == 6` is equivalent. OnCameraUpdate is the one to think about. It currently tests `!((double)moveRange <= (double)nextLevelRange_)`, and I want `moveRange > nextLevelRange_`. Widening float to double is exact, so the casts change nothing for ordinary values. Equal values still don't advance the level. The only divergence is NaN: the negated `<=` is true for NaN, while `>` is false. A camera move distance should never be NaN, so I accept that. Still, it is the single spot where the rewrite is not bit-for-bit identical.

In UpdateLevel, the temporary `counts` array and the manual `+ 1` become a direct increment of `CurrentLevel.carCount[carType]`. Arrays are reference types, so this mutates the same storage. The `turnProbability` update becomes a compound assignment. Both forms assign through `CurrentLevel`, so whatever `CurrentLevel` is, the result is unchanged. The existing comments about the 0.1 step and the random car type range stay as they are. Removing `(float)` from `GetConstDistance()` in Restart is fine if that method returns float or an integer type, because the sum is already float. I still need to confirm it doesn't return double, or the call to UpdateCarPosZ would stop compiling. The parentheses around the `as` casts in Awake and Start are purely cosmetic.

Two deletions need more care than the rest. The empty `public virtual void Main()` could in principle be overridden by a subclass, invoked by string through SendMessage, or referenced elsewhere. I need to search the project for `Main` on GameManager before removing it. The empty static constructor looks harmless, but in C# an explicit static constructor stops the type being marked beforefieldinit. Without it, the runtime may run static field initializers at a different moment. I'll check whether GameManager has static fields with initializers that depend on ordering. The singleton is assigned in Awake rather than in a static initializer, so this is probably fine.

I'm deliberately not restructuring anything beyond this. The state numbers stay raw ints, ShowExhibirUI keeps its spelling, and replay stays deferred to the next LateUpdate via state 11. Turning the states into an enum or merging the Show*UI methods would be a real design change, not a cleanup, and it belongs in separate work.

Tests should pin down the behaviour the rewrite touches. Setting mGameState to 11 should make the next LateUpdate run Do_Replay, which releases the game and restarts it with the camera's distance offset. OnCameraUpdate should advance LevelCount only when moveRange is strictly greater than nextLevelRange_, not when it is equal. CanRefleshUpdate should return true only for states 5 and 6. Each level step past the table should raise one of carCount's first three entries by one and add 0.1 to turnProbability. HighScoresRecord.Initial should still replace the default device id.